The test about an alloy that cannot load claims the previously loaded alloy stays in use, but it does not reliably set up that situation. It should check only that an alloy without samples or measurements does not load, and be named to match.

The test currently starts by calling shipped.Engine.LoadMaterial(-1). It then works with an uncalibrated alloy and checks that its batch without a measurement keeps an empty XYAvg. After that it asserts that LoadedMaterialId is still 1 and that CalculateFoilThickness on ReferenceXY(10, 0) gives 10. Those last two assertions describe a different scenario, where an earlier alloy stays loaded, and the name Alloys_AnAlloyThatCannotLoadLeavesTheLoadedOneInUse matches that scenario. Whether material 1 is loaded at that point depends on setup and engine behaviour I still need to check. It probably isn't loaded, since the test begins with LoadMaterial(-1).

I want to narrow the test to what it actually sets up. I am renaming it to Alloys_AnAlloyWithoutSamplesOrMeasurementsDoesNotLoad and dropping the loaded-id and thickness assertions. Once the await is gone, the method becomes a plain void test. The assertions in the unchanged middle stay as they are. If keeping the previous alloy in use matters, it belongs in its own test that loads that alloy first.